When the estimate rows are built, phase, item and assembly-group descriptions that contain curly braces break the import. Depending on the text, building the row either fails with a format error or the braces come out altered, for example doubled braces collapsing to one. Descriptions come from user data and can hold any characters. FullDescription and ParentFolder should always read as the code, three spaces, then the description exactly as entered, whatever characters it contains.

In three places, `newPhase.FullDescription`, `estRow.ParentFolder` and `assemblyGroupRow.FullDescription`, the code calls string.Format on the result of another string.Format. The inner call already produces the final text, the code followed by three spaces and the description. The outer call then treats that text as a format string with no arguments. Ordinary text passes through unchanged, which is probably why this went unnoticed. But a lone "{" or "}" in a description throws FormatException, a "{0}" throws because there is no argument for it, and "{{" or "}}" is collapsed to a single brace.

The fix is to drop the outer call and keep the single string.Format with its arguments. The neighbouring lines that build `SageId` and `Folder` already use one call with real arguments, and they read the same way. I could escape the braces before the second format, but that would only prop up a call that does nothing useful. Concatenation would also work, but a single Format matches the rest of the method. For text without braces the output stays exactly the same. The "{0}   {1}" layout with three spaces and the Trim calls on ParentFolder's parts stay as they are.

A test should pass phase, item and assembly-group descriptions containing "{", "}", "{0}" and "{{x}}". It should check that no exception is thrown, that FullDescription and ParentFolder hold the text verbatim after the code and three spaces, and that a plain description gives the same result as before.